The test suites each keep their own private copy of the helper that clicks a form control the way Windows does. WinnerTests has Click, and LottoTests has Tick, which does not pump messages afterward. The WinnerBig editor test sets box Checked directly and so never runs the editor's click rules. One shared mouse-click helper is wanted so every test drives the forms the same real way.

Today WinnerTests has a private Click that flips a CheckBox, then calls Control's protected OnMouseClick by reflection and pumps 200 ms. LottoTests has its own Tick that does the same flip and call, with different coordinates and no pump. WinnerBigTests sets Checked on its boxes directly, which skips the MouseClick handler. Its test therefore cannot show that the second click of a pair moves the digits into DataGridView1. I am putting one Friend Shared Click on DraveviaTests, next to Pump and Press, which the other suites already reach. It flips only CheckBox controls, so plain Buttons work too. It writes Reflection.BindingFlags, so the shared file needs no import of System.Reflection.

The two private helpers come out, and their callers switch to DraveviaTests.Click. Lotto calls now pump afterward, which should only make them steadier. The WinnerBig test should pin down several things. The grid stays empty after the first click. It holds "2" and "4" after the second click. Both boxes end unchecked and Button2 shows. The grid survives the refresh. That test also needs a blank record past the header, so leftover marks do not fill the grid.